When a player wins the last level of an episode, the map currently goes straight to the next episode's unlock popup, so the episode's completion reward box never appears. The map should instead open the won episode's reward box. Claiming it should give that episode's rewards exactly once and then lead on to the new episode. Winning the same level again must not bring the box back.

Today, when EpisodeData._unlockEpisode is set, the map coroutine calls ShowAndWait("EpisodeUnlockPopup", true). That waits for MapOnTop(), spawns the popup, waits until it leaves the stack, and then clears the flag. No box for the finished episode is ever shown. I will spawn "EpisodeCompleteReward" here instead, with the same wait-for-map and wait-until-gone pattern. I capture the won episode first and set it as the box's coinCollectAnimation.RewardToShow right after spawning the box. I also move _currentEpisodeNumber up to the episode of LastUnlokedLevel. Math.Max keeps it from going backwards, for example on the last shipped episode where the unlocked level cannot advance. I inline the logic because I need the spawned GameObject to set RewardToShow, and ShowAndWait is a coroutine that cannot hand it back. It loses its only caller, so it goes. I still need to confirm that Math resolves in this file, and that the box's claim opens the next episode's unlock popup as intended.

GameProcess has to raise the flag. It should do so only for a non-theme level that is the last level of an episode, won for the first time, whose EpisdoeCompleteReward_ pref is still unset. Tests should check three things. Claiming the box gives the rewards once. Re-winning the level leaves the map on top with no box. An offline claim shows the msg_internet popup and gives nothing.